When I upload parameters from a connected device whose model differs from the one selected, the model combo box does not switch to the device's model, and that model's device definition is not loaded. The screen should show and use the device's actual model after an upload.

Today the upload path compares the first two characters of Cmb_1.Text with TypeName2. If the drive type differs, it clears and refills Cmb_1 and calls Cmb1DataChenge while the RdB_1 handler is detached. Then it resets TabControl1 to the first tab. It never selects TypeName2 in Cmb_1 and never loads the Device definition for that model. So an upload from, say, an SGL while SGF is selected leaves the combo box and the per-model data on the wrong model.

I'll do what File load does. I detach Cmb_1_SelectedIndexChanged before the drive-type branch, set Cmb_1.SelectedItem to TypeName2, reattach the handler, and call DataFileRead on the Device folder's TypeName2 ".dt" file. I keep the handler detached so setting the selection doesn't fire its usual path mid-upload. I also have to make sure it is reattached on every path. A test should upload from a device of another model and check that Cmb_1.SelectedItem is that model, that the command count matches the device, and that the grids show the device's values.